The grayscale conversion treats green and blue the wrong way round, so pure green comes out very dark and pure blue comes out bright. Converted images should have standard luminance, with green the heaviest weight and blue the lightest, so results look right.

Image2Grayscale packs each pixel into one integer as r, then b, then g, on top of a 65536 offset, and then takes the bytes back out from the low end. That makes val1 green, val2 blue and val3 red. The weighting that follows probably expects val1 to be blue and val2 to be green, so blue gets the 0.7152 green weight and green gets 0.0722. Red is unaffected.

I could swap the weights where they are applied. But the bug is in the packing order, and fixing it there keeps val1, val2 and val3 in the plain b, g, r order that the rest of the loop assumes. So I pack r, g, b and rewrite the comment to say so. The 65536 offset still sits above the three low bytes. The only pixel the existing test checks is a red one, which this bug never touched. The test should also set a pure green and a pure blue pixel and check that their gray values come out near 0.715 and 0.072.